The service is meant to run under Mono on Linux, but it does not watch the scratchpad directory there. The configured scratchpad path is written with Windows backslashes, so the watchers for server commands, queue lists, client tokens, terminal data and client events never see files on a "/" filesystem. Clients, commands and queues need to work on Linux as they do on Windows.

In On_Start the five FileSystemWatchers get their Path straight from Scratchpad_directory, and their Filter is set just after. That path is built with "\" as the separator. On Windows that is fine. On Linux the backslashes are just characters in a name, so the watched folder is not the real one. Client tokens, "Server command" files and queue lists probably go unnoticed.

I will pass the path through Replace, swapping "\" for IO.Path.DirectorySeparatorChar. On Windows that is a no-op, so nothing changes there. I could fix Scratchpad_directory where it is built instead, but other code probably still builds paths from it with backslashes and needs a look. Converting at the watcher keeps the change local. While I'm here I will set each Filter before its Path. Erase_client_files still runs in the middle of the block. The same kind of separator fixes go into the serial and filename helpers. A test should start the service under mono-service on a "/"-separated scratchpad. It should drop a "Client token" file and a "Server command" file and check that the logon and port close and open get logged.